Several client behaviours against a live server are wrong. Asking a stream for its live playback start time never finishes when the caller's token is cancelled, so callers hang. Paging through event history keeps reporting that more was loaded even after the last page, so "load more" loops never stop. A camera's latest-events list drifts out of newest-first order once new events arrive. These should be fixed. The integration tests should also pin down that a failed role lookup yields no role without sticking, and that a request with an already-cancelled token is not sent.

In the Api2015 playback code, GetLiveWsPlaybackSince starts the websocket unawaited and awaits a completion source that only the socket message resolves. Its own comment admits the token does not cancel it. Registering the token to call TrySetCanceled on that completion source, disposed once the await returns, fixes this without touching the socket. My test passes an already-cancelled token, waits on Task.WhenAny with a 5000 ms delay so a regression fails instead of hanging, and asserts IsCanceled.

For history paging, LoadNext returns true for anything except the literal "[]". A last page that only repeats the overlap event, or has an empty "items" list, still reports more. Comparing the collection count before and after MergeCollection is the honest signal, because it catches both cases. The existing events test already loads down to "1001". One more LoadNext(5) there should now return false. The latest-events window removes stale events but appends new ones after the ones it already holds. Re-sorting by StartTime descending keeps it newest first, and a unit test feeding two replies checks the order e30, e20, e10.

I also want two guard tests on the integration side. One sets a stale access token and expects GetUserRoleAsync to return null. It then restores the token and expects "admin", so a failure must not be cached as the answer. The other calls SNRestApi.GetRequestAsync with a cancelled token. It asserts that an OperationCanceledException sits somewhere in the thrown exception via FindException, since a wrapper exception is probably what surfaces.